The error log handler still reads and writes its INI settings through the old project database configuration singleton. It needs to use the newer configuration manager instead, so that the log file name and maximum log size are stored and read in the same place as other profile settings. That old entry point is being retired, so this code must stop depending on it.

At present the handler calls ConfigurationDataBase.Default.GetValueForIniFile with the preferences_ini name, the "ERROR_LOG" section and a key. It does this to read the log file name, falling back to LogFileName_Default, and to read MAX_LOG_FILE_SIZE, falling back to an empty string. It calls SetValueForIniFile to save the bare file name back. These calls come from WindOINV3.ProjectDB, which is being replaced. The configuration manager namespace exposes Configuration.Default.Profiles, indexed by the INI name, and each profile has its own GetValue, which takes section, key and default, and SetValue, which takes section, key and value. The mapping is direct, so I change the using directive and turn each call into a profile lookup followed by the same section, key and default or value arguments. I leave the rest of the logic alone: prepending Path.GetTempPath, parsing the size string only when it is not empty, and saving only the bare name before adding the path.

One thing I still need to check is how Profiles[preferences_ini] behaves when that profile was never loaded or the key is missing. The old call probably returned the default, and the new indexer may throw instead, which would matter on a fresh install. Other callers of the old API probably move in the same way. A test should check that a missing setting gives the default file name inside the temp folder, and that a saved name is stored without the path and read back correctly.